The shared enum types this GC model code depends on (detector type for the flow model, on/off state, Intuvo overlap mode) now use new member names, so this file no longer builds. References must move to the new names with no change in behaviour: each detector type must map to the same flow-model detector, overlapped-injection settings must still round-trip with the method supplement exactly as before, and the run-time download flag must still fall back to an unknown state when the method omits it. Other GC model files have the same problem and are being updated too.

The file converts between device-level and method-level concepts with these enums in three places. The detector lookup maps a DeviceTypeID to an AqmDetType: an empty position or an unlisted type gives the "none" value, each named detector gives its own value, and TOFD, Eimas and the others in that group give AQM_DET_NOC. The overlapped-injection code translates MethodSupplement.OverlappedInjectionMode to IntuvoOverlapSettings (an OnOffState plus an OverlapModeEnum) and back, and the method load sets AllowRunTimeDownload to OnOffState's unknown value when the method has no flag.

These files no longer compile because the enum members were renamed to upper-case names, not because the logic is wrong. The other files show the same rename: OnOffState goes to ON, OFF and UNKNOWN, and PneumaticControlMode, PneumaticConnectionEnum and GCType get new names too. Adding aliases under the old names in the enum definitions would keep every caller working, but it would leave two spellings of one value and the old one would keep spreading. I would rather move each call site to the new names.

Most of the renames are one to one: ECD, TCD, FID, FPD and NPD map directly, and the "none" value becomes NO_DET in both places the lookup returns it. Some are less direct and need care. PFPD becomes FPD_II, MSD becomes MSD_DET, and AED becomes DET_AED. AQM_DET_NOC keeps its name, so the no-calculation group stays as it is. The comment above the lookup still names AQM_DET_NONE. I can update it to match, but it does not affect behaviour.

The overlap modes need the most thought, because the new names describe what each mode means instead of how it was entered. Default becomes AFTER_PREV_INJECTION. DelayAfter becomes AFTER_END_OF_RUN, and DelayBefore becomes BEFORE_END_OF_RUN. I have to apply the same mapping both when reading the supplement and in SynchronizeSupplementWithOverlap, or a method saved and loaded again would come back in a different mode. The sign rule must not change: a delay of zero or more reads as AFTER_END_OF_RUN and a negative one as BEFORE_END_OF_RUN. The marker must also keep working: a stored delay of exactly -MinOverlapDelay is read back as a zero delay-before, and a zero delay-before is written as that value. The rename only touches the enum labels, so these rules stay as they are, but they are the easiest thing to break by mistake.

OnOffState is used with more than one casing across the project: this file has On, Off and Unknown, while the valve code has lowercase on and off. Both now become ON and OFF. In this file that covers the overlap on/off check, the Off case, and the UNKNOWN fallback for AllowMethodDownloadDuringRun. Other GC model files follow the same pattern for valve initial state, column connector oven track, control mode and connection IDs. Any file still using the old names will not compile, so the compiler will point out what is left to fix.

For tests, I would first run every DeviceTypeID case through the detector lookup, plus the null device. Each should give the expected AqmDetType, with the renamed PFPD, MSD and AED entries and NO_DET for null and unlisted types. Next I would round-trip the overlap settings through the supplement for each case: off, default, on with a positive delay, on with a negative delay, and a zero delay-before that uses the MinOverlapDelay marker. Each should come back with the same on/off state, mode and delay. Last, a method without the download-during-run flag should still load as UNKNOWN on GCs that support Nexus-style changes during a run.